The data service code no longer builds against the current data-processing library, whose API has moved. The log type passed around the readers has changed, and the log-scope call now expects a deferred message. The record reader needs the service provider. The result's total count property has a new name. The map reader now returns one geometry layer instead of a list. Master-node creation wants the concrete service provider. The service should compile again and behave as before: map queries still never return null, and an unknown total is still stored as null.

Right now this class reads values from either the in-memory master node or the database. GetNodeValues, GetDatabaseValues, GetMapValues and GetPinValues all take a LogParameter. Each one opens a logging scope with log.Begin, and in GetNodeValues and GetDatabaseValues the message string is built eagerly with ToLogString(project). GetDatabaseValues and GetPinValues create a RecordResultReader from the log alone, or a MetricResultReader from Services and the log, depending on UseMetricReaders. GetDatabaseValues then stores the reader's out total on result.TotalAmount. GetMapValues calls GetMapValues on the metric reader and turns a null result into an empty list.

The library these calls depend on has changed underneath them. The log type is now LogWriter, and Begin takes a lazily created message rather than a string. RecordResultReader now needs Services as well. The result's count property is TotalRowCount. The metric reader exposes GetGeoShapeValues, which returns a single GeometryLayer. MasterNode.Create takes a ServiceProvider, and Services is probably declared as something more general, so it needs a cast there. Elsewhere in the same refactoring, the query parameters lose their Geo property, a series' moving average becomes MovingAveragePeriod, and the reader parameters' copy constructor now carries IsNodeProcessingDisabled across. That last point matters to GetNodeValues, whose documentation says it returns null when node processing is disabled so that GetValues falls back to the database.

I want to adapt this file to the new signatures and keep its behaviour. I don't want to work around them. The log messages go through Lazy.Create(() => ...ToLogString(project)). That fits the new Begin overload, and it probably means the often expensive log string is only built when extensive logging actually writes it. The scopes that pass null as the message stay as they are. The log argument still defaults to null. Calling Begin on a null log presumably works as it did before, probably through an extension method, but that is worth a quick check for the new type.

For the map case, I could change GetMapValues to return a single layer. That would ripple out to its callers and the service contract, though. I'd rather keep the IList<GeometryLayer> return type and wrap the single result. A non-null layer becomes a one-element list, and null becomes an empty list. That keeps the documented promise that callers never get null.

The total count keeps the same mapping under its new name. Any value of -1 or less becomes null, and 0 and above are stored as they are. The casting in UpdateMasterNode assumes Services really is a ServiceProvider at runtime. If some other provider implementation is ever injected, the cast will throw, so I should confirm how Services is constructed. The choice between RecordResultReader and MetricResultReader is unchanged, apart from the extra Services argument.

Tests should pin down a few things. GetMapValues returns an empty list when the reader gives null, and a list holding exactly that layer otherwise. GetDatabaseValues sets TotalRowCount to null for -1 and for any lower value, and keeps 0 and positive counts. With logging disabled, ToLogString is not evaluated, if the logger makes that observable. A copied ReaderParameters keeps IsNodeProcessingDisabled, so node processing stays off and the query goes to the database.